Loading a saved program crashes if any one of its blocks fails to build. Later blocks then try to attach to it or wire values into it, and the whole restore aborts with a null reference. What I want is for a broken block to be skipped, so the rest of the program still loads and stays usable. Losing one bad block shouldn't cost the user the entire saved script.

Restoring a program walks the list of BlockInstance entries and builds a GameObject for each one. A block then looks backwards through blockL to find earlier blocks that should receive its value, and in both of those backward scans it calls biTmp.block.GetComponent<Block>() without checking anything first. When the Next link is resolved through BlockNextID, or the Child link through BlockChildID, the code only checks that the Find returned an entry, not that the entry has a built object. So when an earlier instance never got its block assigned, the first access to .block throws and the load stops there. The clean fix is to treat a null block as absent. In the backward scans I skip it with continue, so the loop keeps looking at older entries. In the parenting branches I add the null check to the existing if, so the new object simply isn't parented.

I don't want to throw away the whole instance or rebuild the list, because the indices in blockL have to stay stable for the y < i scans. The result is that an orphan block stays wherever newGo was originally placed, and the slot image stays visible. Whatever leaves block null still needs a look to confirm it can't be avoided. A test should load a list in which one middle entry has a null block, then check that no exception is thrown, that the other blocks are parented and linked correctly, and that blocks pointing at the broken one are left unparented.